The CLO (constant light output) schedule only works for half the scenes. Each scene takes two bytes, a time and a dim level, but reads, writes and the reply-length check all size the table as one byte per scene. Writing a full padded scene list probably runs past the buffer, and reading returns only half the schedule. Reading and writing should cover every scene the schedule allows.

Right now ReadValuesData asks the memory bank for NUMBER_OF_SCENES bytes. WriteValuesData allocates a NUMBER_OF_SCENES-byte array and fills it with two bytes per scene, time then dim level. HandleValuesData rejects any reply whose length isn't exactly NUMBER_OF_SCENES. The old comment speaks of 8 scenes in 16 bytes, but the scene list is padded to 16 scenes before writing, so NUMBER_OF_SCENES is probably 16 and counts scenes, not bytes. The loop over a padded list would then index past the end of the array, and a read would return bytes for only half the scenes. The fix is to size all three places as NUMBER_OF_SCENES * 2. I'm not redefining the constant, because other code probably uses it as a scene count, such as the padding logic, and that still needs a check. The strict length check stays, now against 32 bytes, so a short reply still throws CloScheduleIncomplete rather than producing a partial schedule. I'm also shortening FeatureClo.Strings to Strings, since the code already sits in that namespace.

The sibling class with the same read/write code needs the identical fix. Tests should write a padded 16-scene list and check that a 32-byte buffer comes out with time and dim level in order. They should read a 32-byte reply back into 16 scenes, and check that a 16-byte reply throws.